Once a player gets past stage 20, the height display breaks: updating the height UI throws instead of showing a value, and whatever else runs in that update after it is skipped. From there on the height should simply read the fixed 20000000m that the game already assigns for late stages, so endless play keeps its UI working.

In updateHeightUI, the branch for early stages works out GameStats.height from the toad's scale and maxHeights[world-1] and maxHeights[world]. The else branch just sets the height to 20000000. The trouble is the debug print after the if/else. It formats maxHeights[world] and maxHeights[world-1] on every call. maxHeights holds 21 values, so its last index is 20. When world reaches 21, that print indexes past the end and throws, even though the else branch never needed the array. The doc comment on maxHeights claims world may reach at most 20, which does not hold.

I could pad maxHeights with more entries, but that only moves the limit further out. I could also clamp the index inside the print, but that is clutter for a debug line. The cleaner fix is to move the print into the stage branch, where the indices are already in use. The else path then never touches the array. I also need to update the doc comment so it says the array is read only below stage 20 and the height is fixed after that. The existing rounding step still runs on the fixed value. A test should set world to 21, call updateHeightUI, and check that HeightText reads "20000000m". The existing rounding and overshoot checks should stay as they are.